The data classes CMIniMstDL and CMInhMstDL in the environmental collective change tool have no tests. I want tests that read entries by ID and in full, and that rename an entry across both tables and then change its host and site. They should run against the same stub database as the existing DatabaseManager tests and build their fixture rows the same way. Today the connection setup and the row seeding for CMINIMST and CMINHMST are locked inside DatabaseManagerTests, so a second test class would have to copy them, and the copies would drift apart.

DatabaseManagerTests already has everything the new tests need. The SQLSERVER and ORACLE flag constants are cast from DatabaseManager.databaseFlg. Open connects with the hidden login. Run executes parameterised SQL, and Query wraps ExecuteQueryNonTransaction. NewId makes a prefix plus twelve hex characters of a GUID. AddEntry writes one CMINIMST row and the CMINHMST rows with a day offset, and RemoveEntries cleans up. All of these are private, so no other test class in the assembly can reach them.

I could copy the helpers into a new test class or move them to a shared fixture type. Copying duplicates AddEntry's fixture shape, with SYS_ID A twice and B once, and that shape is exactly what the assertions in the new tests depend on. Moving the helpers would churn the existing test file for no gain. The smallest step is to make these members internal and leave them where they are. The new class can alias the type (Db = NX.Tests.Database.DatabaseManagerTests) and call Db.Open, Db.AddEntry and the rest directly. SERVER can stay private because only Open uses it. The static constructor and the tests themselves stay untouched, so DatabaseManagerTests behaves exactly as it does now.

Sharing the helpers means both classes insert into the same SSCM tables. The full-table reads therefore have to filter to the IDs the test created instead of asserting exact contents. NewId keeps the entries unique, and RemoveEntries in a finally block keeps the tables clean even when an assertion fails. Some cases need care. An ID containing a quote, such as one built from "E'C", checks that renames go through parameters. A primary-key lookup passed an "' OR '1'='1" suffix must return nothing. Renaming to the same ID must not send any statement, and that can be checked by passing a null connection.

The tests should pin down several things. A fill by primary key returns exactly the host and site for that ID. A fill by parameters returns the grouped history rows. Full fills include both seeded entries. After the rename, CMINIMST holds only the new ID, with the new host and site and INST_STAT_KBN 0. All three CMINHMST rows move to the new ID and none stay under the old one.